The assembly-loading code and the boot-assembly strategies look up XML attributes such as "name", "version" and "boot" with explicit (XName) casts scattered through every lookup and comparison. The casts add noise to lines that are already long LINQ chains, and they make simple attribute lookups look as if something special were going on. I want these lookups to read as plain string-keyed attribute access, written the same way everywhere, so the loading and boot-selection logic is easier to scan and review. Behaviour must not change: the same elements must match and the same assemblies must load.

Today the loader finds bundle elements by comparing each attribute's Name against (XName) "name" and its Value against an assembly name. It reads the bundle version with files.Attribute((XName)"version"), and LoadAssembly pulls the name with Attributes((XName) "name").First(). The same pattern shows up in the resolve handler, in the GroupBy that splits out mainAssembly, and in the loop that skips assemblies already in the AppDomain. The two boot strategies in other files do the same against "boot" and "name".

None of these casts is needed. XName has an implicit conversion from string, so Attribute, Attributes and the == operator between an XName and a string literal all get the string converted for them. I'd expect equality to be unaffected: these names have no namespace, and XName instances are atomized, so "name" turns into the same XName whether the cast is written out or left to the compiler. The explicit cast is only noise, and the spacing even varies between (XName) "name" and (XName)"version".

So I'm taking the casts out and leaving everything else alone. I'm not turning the Where(...).Count() > 0 chains into Any(), or the Where(...).FirstOrDefault() calls into FirstOrDefault(predicate), and I'm not swapping the attribute scan for e.Attribute("name"). Those would be reasonable cleanups, but they change how the code reads in more ways than this task asks for and make review harder. In particular, e.Attribute("name") would return a single attribute instead of scanning all of them, which has different semantics in corner cases I don't want to reason about here. The (string) cast on asmXElement.Attribute("name") is a different thing: it's the explicit XAttribute-to-string conversion, and it also returns null when the attribute is missing. That one stays.

There are a few edge cases to think about. If ax.Name == "name" were ever compiled as a reference comparison, the answer would change. It isn't: XName defines operator ==(XName, XName), and the literal converts to that type. I don't see an overload involving string that could win, but the compiler's choice of overload is worth a glance. Missing attributes behave as before. files.Attribute("version").Value still throws if version is absent, and Attributes("name").First() still throws if name is missing, so I'm not changing or hiding either failure. The comment in the boot strategy about Boolean.Parse throwing on values that are neither true nor false also still holds.

This has to be applied in both strategy files as well as this one, so the style ends up consistent. Probably other places in the project use the same cast, and a search for "(XName)" will confirm that. For tests, I'd lock down the behaviour rather than the syntax. A bundle whose main element is found by name should load. A missing main assembly should still take the !elements.ContainsKey(true) path. The version string should be parsed into RuntimeVersion. Boot selection by "boot" and by name should pick the same element as before.